Step 3 of the evaluations consolidation page loses track of two things on every postback: whether the user asked to load the data, and whether "mark all" is on. Server events then act as if neither were set. The page also refers to a dynamic-call handler it does not have, so it does not build. Both flags should survive each round trip, and the page should compile.

On each post, the value-reading block in consolidadoevaluaciones3 refreshes the consolidation SDT's boolean options from their checkboxes through cgiGet, and it re-derives GXKey from the session cookie. It never reads AV13cargar or AV37marcarTodos. Every event's iparms carry both flags, so the client does send them, as vCARGAR and vMARCARTODOS. The server just ignores them, and the events run with whatever defaults those variables start with, probably false. I will read them right next to the other checkbox values with StringUtil.StrToBool(cgiGet(...)), using the same pattern. I am not stashing them in the web session as the filters are, because the form already posts them back on every event. A missing field should probably come out as false, which matches an unchecked box.

The page also calls a dynamic-call method that does not exist. I would rather not grow this large class further, so I will make it partial and put that method in a separate file. The page has no dynamic list, so the method can be empty. A test should post with vCARGAR and vMARCARTODOS set to true and check that the event handler sees both as true. It should also check that leaving them out gives false.